The IP address and PMU name read from the shared memory segment come back with trailing NUL characters, because every fixed 16-byte field is turned into a full 16-character string. They should hold only the actual text so the UI shows them cleanly and comparisons work.

Right now the reader copies the 16-byte IP address field and the 16-byte PMU name field into a buffer and decodes all 16 bytes with ascii.GetString. Code page 1252 maps a zero byte to '\0' rather than stopping at it, so strIPAddr and strPMUName keep the padding. The UI grid then shows odd trailing characters, and any equality test against a typed address or name fails. The fix is to trim trailing '\0' from the decoded string with TrimEnd('\0'). The other way, searching for the first zero byte and decoding only up to it, would also drop junk after an embedded terminator. Trimming keeps the decode call unchanged and handles the usual zero-padded fields. I'll update the comment so it matches the new behaviour.

The PDC segment reader decodes its IP address and PDC name the same way, so it needs the same trim. Its setAction should also take eConnStatPDC instead of eConnStat. A test should pin down three cases. A short address padded with zeros decodes to just the text. A field using all 16 bytes stays intact. An all-zero field becomes an empty string.